The send-flag defaults in InsertRow and UpdateRow test the status against a bare 0. Readers have to know that 0 means "no error". The check should be written against the named status value, so the rule reads clearly and stays correct if the status numbering is ever revisited.

Today the InsertRow overload that takes no send flag passes status == 0 as flag_send. UpdateRow likewise sets flag_send = (status == 0) before checking whether a negative status means the existing flag should be kept. The literal 0 stands for the "no error" status, but nothing in these lines says so. The file already has a STATUS enum with an エラーなし member that names that state. I will compare against (int)STATUS.エラーなし, since status is passed around as an int.

Behaviour should not change as long as エラーなし is 0. I need to check that in the enum definition before relying on it. If its value is something else, this becomes a real behaviour change and the callers would need a look. I am leaving the status < 0 branch in UpdateRow as it is. A test should confirm that status エラーなし gives flag_send true, that other non-negative statuses give false, and that a negative status in UpdateRow still keeps the stored flag.